Nothing in the Social tests checks what a clan member sees when he opens his own clan's overview from the clan page's info button. Nothing checks what a contribution costs either. A regression in either could go unnoticed. The overview should show the clan's name and level, the leave button rather than the join button, and the member list with its count once loaded. The clan rules should price clan xp in soft and hard currency and refuse contributions over the day's limit. A test should cover both.

The Social tests already start the program, create clans through Env.clan.CreateClan and wait on the status callback with Frames.RunUntil. The same steps can set up a player who is in a clan. I then need to reach the overview the way a player does, so I create a ClanOverviewInClanPageContent on an inactive GameObject and call OnInfoButton. Keeping the object inactive probably stops its own lifecycle code from running, which would otherwise interfere. I find the ClanOverviewDialog it opens with FindObjectOfType. Constructing the dialog by hand would skip the path that actually needs covering.

Members load asynchronously, so I wait until UIGrid has children before asserting anything. The checks are: the name "Hawks", level "1" taken from the clan level rows, LeaveButton active and JoinButton inactive, four grid children and a MembersCount of "4", and Loading hidden. The offline server apparently gives a new clan four members. I state that in the test's comment because the count depends on it. Afterwards I destroy the dialog and the page so they do not leak into other tests.

For contributions, the clan rules give a daily limit of 200 for this clan. Fifty clan xp should cost 100 in "sc" and 5 in "hc". Contributing exactly 200 in "sc" must be Ok, and 250 must return ExceedsDailyLimit. Putting one case at the limit and one above it pins the comparison at the edge. These numbers come from the configured rule data. If that data changes, this test should fail and call attention to it. Both parts go in one test because they need the same clan-member setup.